The btp_IsAssignable export for PresentationSaveOptions has no exception guard. When resolving the handle throws, the exception escapes to the native caller instead of being reported. It should behave like the other exported helpers: report the failure and return an error status rather than crashing.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle. It returns 1 if the result is Gio::PresentationSaveOptions and 0 otherwise. Nothing catches an exception from the marshaler, for example on a null or stale handle, so it propagates across the native boundary. A managed exception there has no defined handling on the Python side. The doc comment even admits this. The fix is to wrap the check in the same pattern the other exports in these wrappers probably use. A PyInterruptContextException returns -1 quietly, because the interrupt is already pending. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'm not checking for null up front, because throwing is the marshaler's job and the guard covers every failure mode.

The same gap exists in the sibling classes, such as PresentationPreviewOptions, PresentationTextEffects and the other wrappers. They get the same treatment, and the outdated comment goes. Tests should pin down three cases: 1 for a matching instance, 0 for a different type, and -1 plus a reported exception for an invalid handle.